When the party walks into the temple from the town street and then leaves it, the town has to open where they were standing, before the temple door. The campaign tests only cover going in. Nothing checks that town scroll position survives the round trip. A regression here would drop the player somewhere else on the street, and no test would catch it.

Today the test builds the town screen once with four door placeholders. It waits for Town.ScrollPosition to reach 390, the spot where a new party stops at the temple. It checks that the context button names the temple, then asserts that the building button loads SceneTemple and opens door 2. It never leaves the temple. To cover the return trip I need to build the town a second time with the same doors. So I'll wrap the TestScene.Screen<Town> setup in a local Func and call it once at the start and once on return, instead of copying the door-filling lambda.

The new leg builds the Temple screen and asserts that EventButtonDecisionLeave goes to SceneTown. It then rebuilds the street and checks that Town.ScrollPosition equals exactly 390. The check comes straight after the rebuild with no RunUntil, so the position must already be in place when the scene loads, not scrolled to later. Whether Town or Temple keeps that position on exit still needs a look in the game code. If it is reset on load, this assertion should fail and point to it.